The tile map's draw code reads several plain values through getter methods with empty parentheses: the camera's transform and zoom, the biome opacity and density flag, the hazard tile set, and the boss hazard and blast ring flags. These are simple state reads. Across the project they are becoming properties, and session fields are getting readable names. The draw code needs to read the same values the same way so that it still builds. Every draw pass must render exactly as it does now, with no change to blending, batching, shader parameters or the one-time diagnostics write.

Right now the draw paths call `Camera2.Transform()` each time they restart the sprite batch or build the glow projection. The same goes for `camera.Transform()` in the prop pass, `Camera2.Zoom()` to choose the glint cell size, `BiomeData.Opacity()` for the anchor effect's editing value, `BiomeData.IsDense()` to gate the dense hazard pass, `AmbientEffects.HazardTiles()` for the reserved set and the visited set, and `BossController.HasHazards()` / `HasBlastRings()` for the raised floor tiles. None of these take arguments, and the code only reads them as state. The same reshaping is under way elsewhere. Other code already reads `Camera2.Transform` and `BiomeData.IsDense` without parentheses, and reads `art.PanelTexture`, `art.ShadowTexture` and `BiomeData.CurrentBiome`-style members as properties. So this file has to switch to property syntax or it stops compiling.

The fix is mechanical. I drop the parentheses at each of those call sites and change nothing else. I could keep the methods and wrap properties around them, but that leaves two ways to read the same value, and the rest of the project is clearly going to property reads only. While I'm in the glow pass I also drop the redundant `this.` on `GlowEnabled` and `initialized`, to match how instance state is read nearby. I leave `this.IsEditing()` and the other real method calls such as `GetIsDirty()`, `IsSpecial()` and `GetTileSize()` alone. They are outside this change, and I should check each one before touching it.

Behaviour has to stay identical, so I go through the spots where evaluation order or repetition could matter. In the hazard tile setup, `AmbientEffects.HazardTiles` is still read twice, once for `.Count > 0` and once as the value. That is the same as with the method, so the result is null unless editing with at least one tile. `blockers.Blocked` still checks for null before the count, so `Contains` is never reached on a null set. `Transform` returns a `Matrix` struct either way, so the multiply with the orthographic projection and the values passed to `Begin` are unchanged. The zoom threshold stays `< 0.5f`, which picks 31 by 17 cells versus 62 by 34. The opacity parameter is still 0 when not editing.

The diagnostics logic must not move. `logDiagnostics` is computed before the glow pass from `GlowEnabled`, `initialized` and editing. Later, `initialized` is set to true before the file write, so the write happens at most once and a failure is still swallowed. Removing `this.` does not change which field is read or written, as long as no local or parameter named `initialized` or `GlowEnabled` shadows it in that method. I still need to confirm that.

The member declarations themselves have to become properties on the camera, `BiomeData`, `AmbientEffects` and `BossController`. Any other callers in files I haven't touched yet will need the same edit. A full build is the real check that none are left. If any of these getters does work with side effects, such as allocating the hazard set lazily, I'll keep that inside the property so the double read above still returns the same instance.

For tests, the main requirement is that the project compiles and the tile, glow and prop passes produce the same output as before. Beyond that, I'd pin down a few behaviours. The anchor effect's opacity parameter must be zero outside editing. `hazardTiles` and `blockers.Reserved` must be null when not editing, and `hazardTiles` must also be null when the set is empty. Raised floor lift must be zero when there are no blast rings. And the diagnostics file must be written at most once across repeated draws.